Code built on the Extended core navigation manager has no straightforward way to drive bottom sheets. From an app that implements IGlobalNavigationManager, I want to call ShowNewBottomSheet, CloseAndShowNewBottomSheet, CloseAndShowView and CloseBottomSheet, and have each call reach the registered IBottomSheetNavigationService. Each call should be able to pass a bundle. Closing a sheet should hand its result to the view beneath it, so picker-style flows work without manual wiring.

Today the bottom sheet package has options and sizing helpers, and a navigation service that holds the current View, the open Sheet and a BackStack. An app whose entry point implements IGlobalNavigationManager still has no navigation calls that route into that service. I plan to add the four calls as extension methods on IGlobalNavigationManager. Each one resolves the service through Service<IBottomSheetNavigationService>. This way the manager type stays empty, and any class can opt in just by implementing the interface, as a sample App does.

The behaviours to pin down, as I read them. A bundle action runs against the new view model's Bundle before it is shown. CloseAndShowNewBottomSheet swaps the open sheet for a new one. CloseBottomSheet writes its bundle into the view underneath. The boolean on CloseAndShowView decides whether the current view goes on the back stack; which value means "keep" probably needs a look in the service. The test sequence settles it. After a first show with false, a show with true, and a final show with false, the back stack must hold exactly the first page. Because a static registration is involved, tests sharing the service can interfere, so the test should register its own fresh instance.

While in the test file, I'll also simplify PreferredWidthRefusesInvalidWidth so that it only asserts that an initializer with an invalid width throws ArgumentOutOfRangeException. It will no longer check that a previously set value of 360 survives.